When a DXF block is inserted with a negative scale factor (a mirrored INSERT), its curved content comes out wrong after import. Arcs keep their original angles, so they end up on the wrong side of their mirrored centres. Circles are sized by a negative factor. Polyline arc segments lose their bulge and become straight. Mirrored blocks are common in drawings, so a mirror with equal scale sizes should keep arcs, circles and bulges correct, just reflected.

In the block explode code, each entity of an INSERT is moved with `((p - block.BasePoint) * ie.ScaleFactor).Rotate(...) + InsertionPoint`. That part already handles a mirror for points, but three things break. Polylines treat `ScaleFactor.X != ScaleFactor.Y` as non-uniform scaling, so (-1, 1) counts as non-uniform and every bulge is set to 0. Circles multiply the radius by `Math.Min(X, Y)`, which gives a negative radius. Arcs only add the insert rotation to `StartAngle` and `EndAngle`, so the angles are never reflected.

My plan is to compare the absolute values of the scale factors when testing for non-uniform scaling and when choosing the radius factor. For arcs, I reflect each angle through atan2, using the signs of the two scale factors. When exactly one axis is mirrored (X times Y is negative), the sweep direction reverses, so I swap start and end and negate polyline bulges. When both axes are negative, the result is just a 180° rotation, so no swap or negation happens, and the atan2 reflection already covers it. A scale like (-2, 3) is still truly non-uniform and keeps the existing zero-bulge fallback. The rest of the arc code still needs to add the insert rotation to the reflected, possibly swapped, angles.

The test inserts a block with X scale -1 holding an arc (centre E 10, radius 2, 0 to 90°), a circle of radius 3, and an LWPOLYLINE segment with bulge 0.5. It should pin the arc's endpoints at E -10/N 2 and E -12/N 0, its bulge of -tan(π/8), a circle radius of 3, and a polyline bulge of 0.5 in the resulting BgiData. The arc's expected negative bulge suggests the conversion into BgiData flips the sign convention, which would explain the polyline's 0.5. That is worth checking.